Saving this fiscal form-field mapping fails: the id_modelo_formulario column gets written twice on insert. The cause is that both the direct model reference and the composite grouping reference map that column. The entity needs to persist cleanly while still exposing both associations for reads.

Right now the class map declares References for ModeloFormulario on "id_modelo_formulario" and also a References for ModeloFormularioAgrupamento over the composite Columns("id_modelo_formulario", "id_agrupamento"). NHibernate therefore treats id_modelo_formulario as writable through two associations. The generated INSERT/UPDATE probably repeats the column, and the database rejects it or the parameter count comes out wrong. The grouping reference is the one that has to own the column, because it needs both key parts. So I make the plain ModeloFormulario reference read-only with Not.Insert().Not.Update(). It keeps Not.Nullable, stays loadable, and takes its value from whatever the grouping writes. Making the composite one read-only instead would leave id_agrupamento unwritten.

The side effect is that assigning ModeloFormulario alone no longer persists anything. Callers have to set ModeloFormularioAgrupamento consistently, and that probably needs a look where these entities are built. Separately, the Enumerados import becomes `using static`, which suggests Enumerados is a class that holds nested enums rather than a namespace. A test should save and reload an entity and check that both references resolve to the same model id, with no duplicate-column error.